When the green buy prompt opens through the helper without explicit button labels, its buttons show the raw placeholder strings "btn_red_90" and "right_lb" instead of the prompt's own labels (such as "Cancel" and "OK"). Callers that pass no labels should get the prompt's default labels. Callers that do pass labels should still see theirs.

Today OpenGreenBuyPromInfo always puts "left_btn_lb" and "right_btn_lb" into the message. Its defaults are the literal strings "btn_red_90" and "right_lb". The PromptInfo window probably treats any value under those keys as the text to show, so the placeholders overwrite its own labels. Passing null explicitly would still add the keys, and null may blank the label. I want the defaults to be null. A label that is null or empty should leave its key out of the Hashtable, so the prompt falls back to what it has. The other fields (title, content, cost_gems, right_callback) are still always added. The doc comment needs to say that the labels are the exception.

Filtering in the helper is simpler than teaching the prompt to spot placeholder strings. Empty strings get the same treatment as null, since showing a blank label is never the intent. Callers that relied on the old default strings probably need a look. A test should open the prompt with no labels and check that the left button reads "Cancel", the right reads "OK", and the gem count shows "120".